The report setup code that fills the report's extra-data slots (unit label, the two page-summary captions, and the display currency) wraps every slot assignment in an explicit cast to an object array. That makes these long lines hard to read and hides what each slot holds. Please tidy this block so the slots are written to directly, without changing anything the report shows. The unit label in VND, FC and mixed modes, the summary captions, and the currency in slot 3 must come out exactly as they do now.

Right now the report-preparation block gives `ReportManager.Instance._rptStruct._oETCData` a fresh `new object[4]`. It then writes each slot through `((object[])...)[n]`. Slot 3 gets `dc`. Slot 0 gets "lblUNIT : VND" when `dc.DCWayCode` is `DisplayCurrencyWay.VND`. Otherwise slot 0 gets the unit, which is "VND/" plus `dc.FC_TYPE` in `VND_FC` mode or just `FC_TYPE` in other modes. Slots 1 and 2 get the `SUMMARY_PRE_PAGE` and `SUMMARY_ON_PAGE` captions. The cast adds nothing if the field is already typed as an object array. It only clutters the lines and makes the reader wonder whether the field is something looser.

I plan to drop the cast and index `_oETCData` directly at all five assignment sites. I will leave the allocation, the mode test and the language lookups as they are. This only compiles if `_oETCData` is declared as `object[]` in the report struct, so I need to check that declaration before I rely on it. If it is still typed as `object`, the declaration is what must change, and every other reader of the field needs a look. Keeping the cast just to be defensive is not worth it, because a cast from object array to object array changes nothing at runtime.

The same cast appears in the sibling report code under `ValvaVio.ReportManager`, along with a few other pointless casts such as `(e.Value as object)`. Cleaning those in the same pass keeps the style consistent. A test, or a manual check, should render the report in each display-currency mode. It should confirm that the unit label, both summary captions and the currency object in slot 3 are the same as before.